When the option skew selector rebuilds its lines for a new class or SkewType, the chart managers of the old lines never go away. Each one stays subscribed to the shared quote service's Greeks feed and to the "OptionSkew.UpdateGreeks" message. Each one also keeps its long-running worker looping forever. Every rebuild therefore piles up managers that keep processing quotes for lines no one sees. Old managers should be shut down fully on a rebuild, and the current lines should keep receiving data.

Right now the ChartManager constructor attaches QuoteService_OnGreeksData to m_objQuoteAPI.OnGreeksData, registers for "OptionSkew.UpdateGreeks" through Func.RegisterMessage, and starts ThreadGreeksQuote as a LongRunning task. That worker is a `while (true)` loop around m_eveGreeksQuote.WaitOne(). Nothing ever detaches or ends any of this. When UpdateSelector in ChartSelectorView clears m_mapChartManager, it only hides the old lines. The quote service's event keeps the old managers reachable, and their threads keep running. Because every manager shares one quote service, each rebuild adds another set of handlers.

I plan to add a public Stop method that undoes what the constructor set up. It removes the OnGreeksData handler, calls Func.UnRegisterMessage for the same message name (I still need to confirm it pairs with RegisterMessage that way), and sets a volatile m_bIsStopped flag. It then signals m_eveGreeksQuote so the worker wakes from WaitOne. The loop condition becomes `!m_bIsStopped`. I considered making the class IDisposable or using a CancellationToken. A flag plus one event Set is smaller, and the worker already blocks on that event. After the wake-up, the worker may still run one pass of its body before it re-checks the flag. I still need to check that this pass does no harm once the handler is gone. In UpdateSelector, Stop must run on each old manager before the map is cleared. The existing SetLineVisible(false) call stays, so symbols still go to the delayed unsubscribe. The constructor comments that describe the old never-detach behaviour need updating.

A test should build two managers against a fake quote service and assert that the invocation list has two entries. After stopping the first, only the second should remain as the target. After stopping both, the event should be null.